The save routine's generated SQL and FindId need to change. FindId currently ignores the table name it is given and reports whatever row ID the connection's last insert produced, so its answer depends on unrelated earlier work on the same connection. The maintainer wants FindId to answer from the named table's own schema information instead. The maintainer also wants the insert and update statement text reshaped: a different insert keyword and separator layout, and new spacing in the update. The exact statement text this produces must be checked against the database engine before it is relied on.

Right now the save routine chooses between insert and update. It first checks whether a row exists through SelectByColumn. It also builds a select string that is never executed and is overwritten later. For an insert it writes "insert or ignore into [table] (", then a column list and a parameter list that each end in a stray comma. For an update it writes "update 'table' set", then "[col] = @col," for every key except the row key, then "where [key] = @glossid;". A Replace chain at the end turns ",)" into ")" and ",where " into " where ", which cleans up both forms. FindId runs "select last_insert_rowid()" and parses the first cell. It never uses tableName.

The problem with FindId is that it does not depend on its argument at all. I am switching it to "pragma table_info('table')" and reading the "cid" column of the first row. To be clear about what that gives: it is a column index from the schema, which is 0 for the first column of any existing table. It is -1 only when the pragma returns no rows. It is not the ID of the row that was just inserted, so any caller that treats the return value as a new row ID needs a look. I will rewrite the doc comment to say exactly this. The unused select string will name [gid] instead of the key column, which changes nothing because the string is overwritten.

For the insert I am dropping "or" and the opening parenthesis after the table name. Parameters will now be written with a leading comma, ",@a". I have to be careful here. Going by the comment I am writing, the text after replacement becomes "[a],[b]) values (,@a,@b);". That has no opening parenthesis before the column list and a leading comma inside values. Also, "insert ignore" is not SQLite syntax, while the pragma implies SQLite. I should confirm which engine ExecuteNonQuery2 really talks to before trusting this text.

For the update I am dropping "set", writing " ," after each assignment, and putting a space before "where". That leaves "@b , where", which none of the Replace patterns match. I will state that in the comment instead of claiming it gets cleaned up. Without "set", the statement text is also not a well-formed UPDATE, and that needs checking as well.

A test should pin down the exact SQL strings for a two-key insert, including the case where the row key is empty or "-1" and is left out. It should do the same for a two-key update. Then it should run each string against the real connection to see whether it executes. For FindId, the test should cover an existing table, where the result is the first cid, and a missing table, where the result is -1. It also needs to cover the behaviour of a failed parse, which leaves id at 0. Callers of FindId and of the save routine, probably in the other changed files, need to be checked against these return values.